In the counter-proposal creation transaction, the result of the questionnaire upload is checked twice in a row. First there is an early-return check for failure, then a second check for success. This makes the flow harder to follow. The code should read as one success/failure decision, and its behaviour should stay exactly the same.

Right now, after UploadQuestionnaireBusinessTransaction runs, the code first tests !bt.Output.Success. On failure it sets ErrorMessage and DefaultErrorMessage to the CreateCounterProposalError sentences and returns. Straight after that it tests bt.Output.Success again to run the post-persist work. The second condition is always true when it is reached, so the guard and the if say the same thing twice. I'll fold them into one if/else. The existing success branch stays as it is, and the failure handling moves into the else with the same messages and the same return.

I'm keeping the early return inside the else rather than dropping it. That way nothing after this block runs on failure, just as it doesn't today. It should also be checked whether the enclosing loops or blocks have later statements that a plain else without the return would let through. A test should cover both outcomes. On failure, both error fields hold the CreateCounterProposalError values and the transaction stops. On success, the post-persist values are applied as before.